The setup structs for rosters, shifts, users, alarm groups and alarm folders name their fields with numeric position prefixes such as _0_strName and _2_strFolder. The prefixes make the code hard to read and suggest a link to file order that the names should not carry. The wanted outcome is plain field names everywhere the fields are used, with behaviour and the saved file format unchanged.

Right now every field in RosterStruct, ShiftStruct, UserStruct, AlarmGroupStruct and AlarmFolderStruct carries a numeric prefix, like _0_strName, _1_bolEnabled, _2_strFolder and _3_bolNetCheckOnly. The only exceptions in AlarmFolderStruct are datNetErr and bolNetErr, and the struct's comment even tells them apart as "the two fields without a numeric prefix". The numbers follow field order, and for folders that also happens to be the column order in the setup line. But the load and save code reads and writes by explicit index (Get(strGroup, 0, ...), then 1, 2, 3) and builds the save string by hand, so nothing relies on the names. I'm dropping the prefixes and keeping the type prefixes, giving strName, bolEnabled, strFolder, bolNetCheckOnly and so on. Those match the style of the two unprefixed fields.

This is a pure rename, so every use has to follow. In this form that means the add, rename, enable-checkbox and folder-browse handlers that build or change an AlarmFolderStruct in mlstSlaveFolders. Elsewhere it covers the roster rename and remove paths, the alarm-group wait-minutes read, folder loading into lstSlaveFolders, the folder load/save routine and its property getters. The compiler will catch any use I miss. The struct comment about the network-error fields has to be reworded, since "without a numeric prefix" stops meaning anything. A test should pin down the saved and reloaded folder lines: name, enabled as 1 or 0, folder, net-check-only, with ';' replaced by ','. They should come out the same before and after.